Several test classes each keep their own copy of the 1/30 s frame time. They also repeat the same nested loop that daubs every called number on a card each frame. The round-playing tests should share this setup so the copies stop drifting and the helpers are easier to maintain.

The EventPopupTests round loop declares a private FrameTime of 1f / 30f. Each frame it steps the controller by that time, then walks every row and column of the card. For each cell it calls controller.OnCellTouched(column, row, 0) when the cell is not yet daubed and its number is in data.m_calledNumbers. BingoTests and ProgressTests carry the same constant and the same loop. ProgressTests also carries its own RoundConfig and game start-up. The shared TestGame helper already exists, so I am moving the frame time and the daubing pass there, instead of adding a base class each test class would have to inherit.

In this file the loop body becomes a call to controller.Update(TestGame.FrameTime) followed by TestGame.DaubCalledNumbers(controller, data, card). The private constant goes away. The loop bounds stay as they are: 20000 frames, the state at or before InProgress, and fewer than four bingos. Behaviour must not change. The loop has to keep the order of Update before daubing, and the helper has to skip cells that are already daubed. The existing assertions on the resulting summary should still pass unchanged.